Part-allocating a pallet to a despatch is only checked for the case where some of a pallet's packs are allocated. When the allocation covers every pack on the pallet, nothing pins down what `PartAllocatePallet` should do. Scanning such a pallet should move its packs onto a fresh pallet of their own and put that pallet on the despatch. Scanning it again should then say "All packs have been despatched for this pallet." Without this, the boundary case can regress unnoticed.

The existing fact `APackOfAPartAllocatedPalletIsMovedOntoAPalletOfItsOwnForTheDespatch` covers a pallet where only part of its packs are allocated. The boundary I care about is a `DespatchAllocatePartPallet` row whose `Quantity` equals the whole pallet's pack count. Code that compares allocated against available packs could plausibly take a different branch there. It might treat the pallet as a whole-pallet despatch and record the original `PalletID`, or it might find nothing left to split. I still need to look at how `PartAllocatePallet` branches on that comparison, and adjust it if it doesn't follow the partial path. I want the wholly allocated case to behave like the partial one: the packs go onto a new pallet and that new pallet is despatched. That keeps one rule for part-allocation and avoids a special case. It is better than despatching the original pallet in place, even though that alternative looks simpler.

The test builds its own despatch ("D12"), planting ("12"), and a two-pack pallet. It ties the packs to the planting and allocates both of them. It then pins down four things. The call returns an empty string. The despatch's `DespatchPallet` row points at a pallet id different from the original. Both `DespatchPack` rows carry that new pallet id, and the packs themselves now sit on it. A second scan returns the all-despatched message. Reading the `DespatchPallet` id with a scalar query assumes there is exactly one such row for the despatch, which is also worth asserting implicitly.